The control-settings dialog no longer builds against the controller module. It still uses the old member names for the temperature reference (internal, external, top external) and for the low-temperature drywell controller type. The controller module has since settled on one set of names, and other screens are being moved onto them. This dialog should use the same names and behave as before. Each sensor-select index should map to the same reference. The low-temperature dry block should keep its three-decimal tolerance. This matters because the UI cannot ship while this file fails to compile.

This dialog keeps a working copy of the temperature reference in `_config`, which defaults to internal. It fills `liSensorSelect` in two places: the constructor path and the refresh path that rereads `Controller.Controller.Entity.TempReference`. In both, index 0 means internal, 1 means external, and anything else means top external. `liSensorSelect_OnOptionsSelectedChanged` does the reverse mapping. `InitializeControllerSettingItems` sets `toleranceDecimals` to 3 when the controller type is the low-temperature drywell. All of these refer to `TemperatureReference.Internal`, `External`, `TopExternal` and `ControllerType.DRYWELL_L`. The controller module now uses `Int`, `Ext`, `TopExt` and `LowTemperatureDryBlock`. Other files are being moved the same way: the external-channel offline fallback now switches to `TemperatureReference.Int`, and the run-time logging now branches on `LowTemperatureDryBlock`. That leaves this file as a dangling reference.

One option is to put the old member names back into the enums as aliases. I'd rather not. Two names for the same value make comparisons and switch statements confusing to read. Some screens would also quietly keep the old spelling while others use the new one. The surrounding code is already moving to one set of names, so I'll rename the uses here and leave the enum definitions alone.

The index mapping has to stay symmetric. Both places that set `SelectedIndex` and the selection handler must keep the same order: `Int` is 0, `Ext` is 1, `TopExt` is the rest. The option texts depend on that order. `OptionCount` is still 3 when `TopExtEnable` is set and 2 otherwise, so with top external disabled the catch-all branch should not be reachable from the list. I also need to confirm that `LowTemperatureDryBlock` really is the device that used to be `DRYWELL_L`. If it isn't, the three-decimal tolerance would move to the wrong hardware. The rest of the solution still needs a search for any remaining old names, because further files are changing too.

A test should load the dialog with each of the three references and check the selected index. It should then select each index and check that `_config` ends up with the matching reference. A separate check should show that `toleranceDecimals` is 3 only for `LowTemperatureDryBlock`. Finally, the offline path should still run `EX_OnlineStatusChanged` when the external channel starts offline, and the list should still show 2 or 3 options depending on `TopExtEnable`.